In the category views, the tab strip and the category list can get out of step. A category with no features gets no tab. After one of these, checking, selecting or unchecking a list item shows, hides or selects the wrong tab, or fails on an index with no tab. Closing a tab can also uncheck the wrong list row. Tabs and list items should always match by category, whatever categories are present, in this view and in the similar config view.

Right now the list selection handler uses e.ItemIndex directly as the tab index. It sets categoryTabStrip.SelectedTabIndex from it and, for unchecked items, takes categoryTabStrip.Tabs[e.ItemIndex]. The close handler does the reverse: the selected tab's position in Tabs picks the row in categoryListView. Both directions assume one tab per category, in the same order. That breaks as soon as a category has no features and therefore no tab. Later indices shift, and the last items can run past the end of Tabs. I could try to keep the two collections aligned, for example with empty placeholder tabs, but that adds fake tabs. Matching by category name is simpler and holds up better.

So I look up the tab whose Text equals e.Item.Text and select it with SelectedTab. In the unchecked branch, if no tab matches, I return early instead of touching AttachedControl. On close, I find the row with Array.IndexOf(ConfigList, item.Text), keep the existing bounds check, and also set item.Visible = false directly. That way the tab is hidden even if no list event follows. This probably assumes ConfigList lines up with the list items; that needs a look. The config view has the same handlers and gets the same fix, plus a comment update. A test should build a category list that includes a feature-less category, then check that selecting, unchecking and closing act on the tab with the matching name.